Many view files in K_FN_CLIENT.View have piled up using directives and aliases they no longer reference. The clutter hides real dependencies and makes the files harder to read and maintain. Those unused imports should be cleared out without changing behavior.

In this view file the top imports include SOLREMEX.CommonUtil, the DataAccessLayer and DataAccessLayerImplement namespaces, RALVELOR.Grid, the Resources alias for SOLREMEX.IFnCommonResources, SOLREMEX.CommonMessage with its static FnClientCommonMessage import, and ZENRARIA.CommonClass. As far as I can tell, the code no longer uses them. I'll drop them and keep the ones the file still relies on: the WPF namespaces, IG_CLIENT_CUSTOM, SOLREMEX.Constant, the DataObject namespaces, K_FN_CLIENT.Resource, Infragistics, System.Windows.Threading and RALVELOR. The same cleanup goes across the other view files, including alias blocks like KY, FN and HA and the bare BC import.

A few removals need extra care. The static import and the Resources alias can hide members that are called without a namespace. Extension-method namespaces are also hard to spot by reading. If I get one wrong, the build can still succeed with a name bound somewhere else, so a clean compile of the whole project is not the only test here. I also need to check that no name that used to resolve through Resources or FnClientCommonMessage quietly resolves to a different type once they are gone. Runtime behavior should not change.